When the plug-in is destroyed it already stops translating loaded scenes, but the ship camera fix it runs is not part of that teardown check. Unloading the plug-in should leave the ship camera rendering as the game would without it, instead of still applying the fix. The OnDestroy test should prove both behaviours, and the shared test process must keep working for the tests that run after it.

Today OnDestroyStopsTranslatingLoadedScenes destroys fixture.Plugin, loads EmpraScene and checks that the "ALERT!" label stays untranslated. In its finally block it re-attaches TranslateWesleySceneText to SceneManager.sceneLoaded by reflection, because the patches live for the whole process and later tests still need the handler. Nothing checks what happens to the camera fix in InternalCameraFix. If OnDestroy does not switch it off, the fix probably keeps changing what the ship camera draws after the plug-in is gone. I want the test to cover that too, and I am renaming it to match.

I'll build a ship camera for a crew member with FixJobTests.ShipCamera and FixJobTests.Crew("Alex"), using a culling mask of ~(1 << 23) and getting the hat renderer back. After the plug-in is destroyed, RenderPipelineManager.RenderFrame(ship) should not list "Hat". The cleanup matters as much as the assertion. Other tests still depend on the camera fix, so the finally block has to turn it back on. I'll call InternalCameraFix's private static Enable by reflection with a new ManualLogSource, which is the same reflective approach already used for the scene handler. Those helpers probably set StartOfRound.Instance and GameNetworkManager.Instance, so I'll null both so no stale singleton leaks into the next test. The plug-in's OnDestroy also needs to call the fix's disable path, and I still need to check that against the fix's code.